Every test class in the game's test suite defines its own private helpers for the same input gestures. These are holding a virtual input button for a frame, invoking a UI button's onClick, and clicking an interface image through the interface camera. The copies have drifted. The same name means different things in different classes: in TrackTests "Press" holds an input button, while in SaveLoadTests and FreePlayTests it invokes a UI button. Tests become hard to read and easy to get subtly wrong. Each gesture should be defined once, shared by every test class, and carry one unambiguous meaning everywhere.

Right now TrackTests has a static Press(string) that sets an input button true, runs a 0.02 frame, sets it false and runs another frame. Its Click(string) finds a GameObject by name, invokes the Button's onClick and runs one frame. SaveLoadTests and FreePlayTests use Press for the onClick invocation instead. FreePlayTests calls the input-button gesture Tap. Both use Click for a mouse press on an object's BoxCollider centre, projected with WorldToScreenPoint through the "Interface Camera". MenuTests repeats the onClick Press once more. So one word points at two different gestures depending on the file, which is the real hazard here, more than the duplication.

The suite already has a shared Game helper with Fresh, Load, RunUntil and Child, so that is the natural home. A base test class would also work, but the tests are plain xunit classes without inheritance, and Game is already how they reach shared setup. I settle on three names on Game. Press(string) is the input button press and release, matching TrackTests' and FreePlayTests' Tap behaviour. PressUi(string) is the onClick invoke plus a frame. Click(GameObject) is the mouse click through the interface camera. Click takes a GameObject rather than a name because FreePlayTests' Click already takes an object plus a camera, though every call site I'm converting only clicks interface images. The camera parameter is probably dropped, with the interface camera as the default. Whether any caller needs another camera still needs a look.

The frame counts must stay exactly as they are. Two 0.02 frames for the input and mouse gestures and one for the UI press. Several tests assert right after the call. Examples are switch_info[0] after pressing SwitchTrack, and file deletion after Button_1. They rely on those frames having run. In TrackTests, Press becomes Game.Press and Click becomes Game.PressUi. In SaveLoadTests, Press becomes PressUi and Click(name) becomes Game.Click(GameObject.Find(name)). In FreePlayTests, Tap becomes Press. MenuTests keeps its own Escape helper, since that is a key, not a button.

No new test is needed. The existing tests in all four classes are the check. If the shared helpers reproduce the old timing and dispatch, they pass unchanged in their assertions. A failure would point at a mismatched frame count or the wrong camera.